The XML-to-INI converter plug-in and the XSL transformer plug-in each keep their own private copy of the same output-line colouring logic and the same 16×16 toolbar/menu icon creation. The copies can drift apart and make every new plug-in copy them again. The two plug-ins should share one implementation with the host. Their colouring and icons should look and behave exactly as they do now.

Right now the converter's CreateRichParagraph builds a Paragraph with a zero margin around the line. It lowercases the line and picks ERROR_BRUSH if the line contains "error" or "exception", WARNING_BRUSH if it contains "warn", and SUCCESS_BRUSH otherwise. A private static CreateImage builds a 16×16 Image from XESystemIconConverter's "Application" icon. The XSL transformer has identical code. Since the brushes are already inherited from the plug-in base class, the natural home is that base class. I'll add an instance CreateColouredParagraph next to the brushes and a static CreatePluginImage beside it.

I'm keeping CreateRichParagraph as the override point rather than changing the base's null default. Plug-ins that don't colour output should keep getting null. Each override just delegates to the new method. CreatePluginImage must still return a fresh Image on every call, because ToolBarImage and MenuBarImage each need their own element. A WPF element can have only one parent.

With the helpers gone, the System.Windows.Media using is no longer needed in either plug-in and can go. I should still check it isn't used anywhere else in those files. A test should pin down the precedence of the checks. Matching is case-insensitive, and "error" beats "warn" when a line contains both. Each image request should also return a distinct 16×16 instance.